This view model file carries a long block of using directives for namespaces it no longer needs. These include PlutoModels panel and enum namespaces, BraneRen agents, several WelnoTec model and XmlParser namespaces, a PlutoComlayer BLE namespace and HydraCrossPlatform.ViewModels.CommonModels. The project's namespaces are being consolidated under Honeywell.EVVOTRO.Tools, and stale imports like these make the build fragile and hide what the class actually depends on. The file should compile against the consolidated namespaces and import only what it uses, with no change in behaviour.

Right now this view model imports far more namespaces than it needs. Besides what it actually uses, it pulls in PlutoModels.Model.Panel, ColorIdentifireModel, Settings and the NotificationAppliances model, and PlutoCommunicator's Command, Profiles, Plutoidentifier and Controller agents. It also imports the BraneRen agents, StoreCheck and GeneralOptions, and a range of WelnoTec namespaces: Panel, Group, Device, Custom, SpecialOptions, Alarm, ScheduleAndAudit, LoopTopology, Upload, both enum namespaces and the XmlParser Applications and V1/V2 instances. On top of that come DeviceCommunicator's BLE, Controller, Task, Protocol and Extensions namespaces, PlutoComlayer.Protocol.BLE and HydraCrossPlatform.ViewModels.CommonModels. Most of these look like leftovers from code that has moved elsewhere.

The need comes from the wider namespace consolidation. Sibling view models are being moved from short roots like DeviceCommunicator, WelnoTec, DataAccess and TalsaVik to Honeywell.EVVOTRO.Tools equivalents. Some of those also drop unused imports such as HydraCrossPlatform.Views.Dialogs and the DeviceCommunicator scanner namespaces. Any directive here that names a namespace that no longer exists after the reshuffle will break the build. Unused ones add noise, and probably raise the chance of type-name clashes as more assemblies share the Honeywell.EVVOTRO.Tools root. I still need to confirm which of the removed namespaces are truly gone and which are merely unused. Either way, the file should not reference them.

I could fix each failing directive by renaming it to its new location, as the sibling files do for the ones they keep. That would carry dead dependencies forward, though. Fully qualifying names, the way another view model now calls Honeywell.EVVOTRO.Tools.DeviceCommunicator.DeviceCommunicator.DeviceCommInstance, only helps where a name genuinely collides. Cutting this file back to what it uses is simpler and makes its real dependencies readable. What stays is PlutoModels.Model and its CommandModels, PlutoCommunicator.Agents, WelnoTec.Model and GeneralOptions, and DataAccess. It also keeps DeviceCommunicator's Communicator, Native dependency services, Request and Utils, plus ExceptionHandling, PlutoModels.Access, WelnoTec.Access.PanelAccess, the FilePicker plugin and System.Net.NetworkInformation.

The risky part is anything resolved implicitly rather than by a visible type name. The main case is extension methods, since dropping DeviceCommunicator.Extensions or another namespace that defines extensions removes them from scope. Usually that shows up as a compile error. It could silently change behaviour only if another in-scope extension with the same name and a compatible signature takes over, so I want to search for such overloads before trusting a clean build. Attributes resolve through using directives like any other type name, while XAML-referenced types and anything reached through reflection by type name are unaffected by them. Types named in strings, though, deserve a quick look to make sure nothing relied on an import in some other way.

Beyond this file, the other view models are changing in the same pass, and further files not covered here probably need the same treatment. One sibling also switches OnPageAppeared to an override, moves to HydraPersistenceInstance and adds an ICommand alias to avoid ambiguity. That suggests the base classes and DataPersistence API are shifting too, and any remaining references in this file still need checking against those names.

Since the change is meant to alter nothing at runtime, the test is mainly that the project compiles with no new warnings or ambiguity errors. A short smoke run of the screen this view model backs would cover the extension-method concern. Any existing unit tests around this view model's commands should pass unchanged.